Dropping more APKs onto the window while a batch is still running disturbs the batch in progress. Until it finishes, such drops should simply be ignored, and progress should still reach the last file. Other rough edges need fixing too. When 7za or keytool fails for a file, that file's temporary certificate folder is left on disk. The temporary APK name and the duplicate-name suffix (name_1.apk and so on) are built by replacing text in the full path. That goes wrong when a folder name contains the file name or the extension.

The drop handler only checks that the data is a file drop. It then goes on to read the file list even while backgroundWorker1 is working through an earlier batch. I don't want to queue or merge a second batch into one that is half done. The simplest fix is to return early when backgroundWorker1.IsBusy, in the same guard as the format check. The running batch then finishes undisturbed.

Inside the loop, the temporary certificate folder apkCertFileTempPath is deleted only on the success path. The comment there even admits that the earlier continue statements leave it behind. For the 7za and keytool failures, I'll delete the folder right before errorCount++ and continue. The later count checks still skip the cleanup. The log names that folder, so I'll leave those paths alone and reword the comment to say exactly which paths leave it behind.

Two path constructions rely on string Replace over the whole path. apkTempFile replaces Path.GetFileName(apkFilePath) anywhere in the path. If a parent directory shares that text, the wrong segment changes, and the temporary file may land in another folder. Path.Combine on Path.GetDirectoryName with the random name fixes that. The duplicate loop replaces the extension everywhere in _newApkFilePath, so a directory like "x.apk" gets mangled. Path.ChangeExtension(_newApkFilePath, null) plus the suffix plus the extension touches only the end. Because it is still built from the unsuffixed path each time, the name_1, name_2 sequence is kept.

The catch block's comment says the move throws out of the loop when apkFilePath still equals the original path. I'll reword it to say the move leaves the file where it is. It's probably worth confirming how that self-move behaves on the platform the tests run on.

The test should start a large batch, around 40 copies, and drag another APK onto the window while it runs. It should then check three things. The progress title reaches its final count, the program still exits through the message boxes, and the dropped file stays under its original name. The existing drag steps are worth pulling into shared helpers so both scenarios can reuse them.